When the right-hand chat panel is initialised for a module robot, the previous conversation for that robot is lost: the text box always starts empty even when a cached chat is passed in, so switching back to a robot wipes what the user saw. The module picture can also stay hidden when the default image is used. Init can also be reached from a non-UI thread, which is unsafe for WinForms controls. The panel should restore the cached chat, always show the module picture, and initialise correctly from any thread.

Init takes a chatcache argument but never uses it. In both module branches, whether the robot is new or already known, richTextBox1.Text is set to an empty string, so the cached history the caller supplies is dropped. I will assign chatcache in both places. That keeps the two branches consistent, and no new parameter is needed. An empty or null cache should still behave roughly like today, since a WinForms Text setter generally treats null as empty. That is worth confirming.

For the picture, the comment says Visible is not changed when defaultnimage1 is true. So if pictureBoxmodule was hidden by an earlier call, setting a default image leaves it invisible. I will set Visible to true in that branch too and update the comment to say both branches show the picture. The non-default branch is left as it is.

Init touches many controls, and callers may well invoke it from background work such as network callbacks. Rather than making every caller marshal, I will check InvokeRequired at the top and re-invoke Init with the same arguments through Invoke, then return. I choose Invoke over BeginInvoke so callers still see Init as synchronous.

A test should check three things. First, initialising with a non-empty chatcache leaves that text in richTextBox1 for both the new and existing robot paths. Second, after a call with defaultnimage1 true, pictureBoxmodule is visible. Third, calling Init from a worker thread completes without a cross-thread exception.